Two input bugs in the bowling and shooting game. Pressing Space throws the ball even when bowling mode is not active, so an extra throw and a second bowl sound can fire after the ball is already rolling. Clicking in shooting mode keeps spending shots once ammo is gone, pushing the count below zero. Both actions should work only when they are valid.

Right now the Space handler in bowlingRoutine calls doSwipe(3750f) whenever the key goes down, with no check on inBowlingMode. A throw after the ball is released starts another swipe, and the test expects only a single "bowlSound". The shooting block works the same way. Whenever drawReticle is set, a left click decrements shootsRemaining and raycasts, even at zero. The count goes negative, and that probably also sets off extra gunshot sounds. I gate Space on inBowlingMode, and I gate the click on shootsRemaining > 0 beside drawReticle. I don't clamp the counter afterwards, because the raycast and its effects should not run at all when no ammo is left. I keep the comment about ammo being spent on each click, hit or miss, and note that this only applies while some ammo remains.

In ZombiePinScript, the knockdown check could start doFallAnimation again on every frame while the pin stays tilted. A falling flag fixes that, and the ragdoll mesh lookup goes through zom.transform.Find. Tests should pin down that a throw after the ball leaves yields one "bowlSound". They should also show that six clicks leave shootsRemaining at 0 with five "gunShot" sounds, and that the walker still speeds up to triple pace.